Several members of the game class have unclear names: the screen-area rectangle, the read, update, draw and pause entry points, the shader lookup, the cinematic lookup, the voice-language index and the previous render target. This makes the rendering and text-layout code hard to follow. Give them descriptive names and update every caller, with no change in behaviour.

The game object exposes its logical screen rectangle as paoScreenArea. Text layout in FontType reads its width and height for refWidth/refHeight. The bottom- and top-anchored sentence placement also uses it to centre each line horizontally and to end bottom text at height minus vertMargin. The same rectangle is read in G's viewport setup, GraphicsDevice, Effect, CinematicPlayer and CameraBehavior. Other members have unclear names too, such as paoReadGame, __28, paoOpenFile74/75, paoOpenFile10, paoOpenFile51, _211 and paoTextureRender. So this is a rename across all callers, and the maths stays the same.

In this file I only switch paoScreenArea to screenArea. I leave FontType's own pao-prefixed helpers like paoFormatText and paoRectArray alone, to keep the scope to the game class's members. A compatibility alias would keep the old names working, but it would leave the confusion in place. A plain rename lets the compiler flag any caller I miss. The other renamed members also need every use updated. Behaviour should not change, so a useful check is that the centred positions and bottom offsets for sample sentences are the same before and after, and that the build has no leftover references to the old names.